The numbers for stock transaction kinds and stock distribution document types are defined in several separate enums that disagree, so one value can mean different things in different places. Each value should be defined once, matching what the database stores, so queries and redistribution flags hit the right rows.

clsWarehouse defines its own eTransactionTypes. Receipts, StockMovement and Stock_Adjustment reuse StockTransType numbers, and Reversal (23) and StockRollback (24) are extra. Its comment says these values fill both WMS_StockTransaction.TransactionType and WMS_StockDistribution.DocumentType. Other code describes DocumentType too: cls_ICS_Enums.DOCUMENTIDS, clsParamVar.eWMS_StockTransType and eStockDistributionType, each numbered differently. One example is clsStockDistribution, which treats 1 as an incoming invoice and 2 as stock taking. I am removing eTransactionTypes here so the two columns stop sharing one enum.

Transaction-type comparisons in clsStocktake move to StockTransType directly. The enum members equalled those constants, so the generated SQL keeps the same numbers. Distribution types move into a renumbered eStockDistributionType. Reversal and StockRollback keep 23 and 24. StockMovement becomes 15, and I still need to check whether that matches the old STOCKMOVEMENT value and the rows already stored. Every remaining reference to eTransactionTypes must be found, or the build breaks. Tests should confirm that the stocktake SQL still filters the adjustment and receipt numbers. They should also confirm that the purchase order's NeedsDistribution update targets 15, 23 and 24.